Sequence actions don't work at runtime. ResizeArgArray and ResizeOutputArgArray are empty, so actions never get their argument slots, and GetOutputValue always returns null. Actions built in the editor, such as the won-game sequence that plays an animation and then calls a method, can't run or pass values to each other.

Right now ResizeArgArray and ResizeOutputArgArray do nothing, so actionArgs and outputArgs are left as they are. GetOutputValue returns null, so an argument that reads another action's output, such as a blend fade time taken from an animation-info action, always gets the default. Sequence's OnEnable calls SetupNode on every enable, and the editor also sets values after SetupNode. That means resizing must not throw away values already stored. Building a fresh array on each call would wipe the editor's work.

So I use System.Array.Resize, which keeps existing entries, copying them into a new array only when the size changes, or makes one when the input is null. Then I fill any null slot with a new ObjectAttribute. Shrinking drops the trailing entries, which is fine. GetOutputValue then reads outputArgs[index].value. Tests should check that values set before a re-enable survive it, and that a chained output reaches the consuming action.